Editing a column row in the task manager's view settings fails when that row's field is not among the dropdown's choices. Deleting a column can also corrupt the order of the remaining columns once they have been moved up or down. Editing should always open, and after a delete the orders should stay gap-free and without duplicates.

In the edit handler, `ddlAvailabelFields.SelectedValue` is set to the row's DataKey without any check. The code's own comment notes that SelectedValue needs a matching item, so a key that is not in the list throws. That happens for a field no longer on the list, and probably for a special column such as duration. I check first with `Items.FindByValue` and only preselect on a match. Otherwise the dropdown keeps its default. Catching the exception would hide other failures, so I prefer the check. The sibling resource-utilization templates get the same guard. Whether this template also needs a "[Task.Duration]" entry like theirs still needs a look.

The delete loop compares each row's Order against `rows[0]["Order"]`. That row is itself in `selectedColumns.Rows`, so the loop decrements it partway through. Any row visited later is then compared against a value one lower. Table order need not match Order after Up/Down swaps. So a row holding the order just below the deleted one can come later and be decremented too, which leaves a duplicate. Reading the deleted order into a local before the loop fixes this. Tests should check two things: edit on an unknown key does not throw, and deleting after swaps leaves orders exactly 0..n-1.